Local variable names in the MDSDK model code are inconsistent. The same Screen object is called screenInfo in one method and screenTemp in another, and a "Temp" suffix appears elsewhere as well. Screen handling should use one clear, uniform name so the methods read alike and are easier to maintain. Behaviour must not change.

CloseAllScreen builds a Screen, sets ScreenIndex to ChannelID and OperType to Clear, then passes it to _tvWallControl.ExecuteScreenCmd. SetSplitScreenCount does the same with CellCount set to _screenCount and the Init operation. One method calls the local screenInfo and the other calls it screenTemp. The "Info" suffix is probably misleading, since a ScreenInfo member seems to exist elsewhere. The "Temp" suffix adds nothing. I'll name both locals plain screen. Hoisting the construction into a shared helper would be possible, but that goes beyond a naming cleanup. The same kind of tidying belongs in the sibling files: playbackControlTemp becomes playbackControl, and InitControlS becomes InitControls, along with the doc comment that mentions it.

Only local names, a private method name and a doc comment change. Property assignments, operation types and the return value all stay the same, so the commands sent to the wall are identical. A build plus the existing behaviour checks should cover it. Any test would only need to confirm that Clear and Init still reach ExecuteScreenCmd with the right ScreenIndex and CellCount.